A league-table view test is flaky. It plays a round where our club wins by three goals and then expects our club at the top of the table with "+3" goal difference. The other game in the round is simulated, so it can sometimes produce an equal or bigger margin and put another team first. The test should pass every time.

The test sets up a four-team league with Initialise and finds our opponent with Opponent. It plays round 1 with PlayRound, giving our side a 3–0 result and passing clubs, and then calls PrintLeagueTable. It checks that guiTeam[0] is "C1", that guiGD[0] is "+3", that the opponent is in guiTeam[3], the row styling, and that myLeaguePosition is "4". The other game in the round is not fixed, so its winner can end up level with us on points and goal difference, or above us. When that happens, row 0 is no longer C1.

I could seed the simulation or reach into the league to fix the other result. Both tie the test to internals. It is simpler to raise our margin to 9–0, which the simulated game can't beat, and to add a comment saying so. The goal-difference assertion then changes to "+9". The other assertions, including the opponent at the bottom, stay as they are. No production code needs to change.